The generated wrapper classes in the MekormaMicrDictionary assembly do not agree on the enum members they use from Microsoft.Dexterity.Bridge. In this file the InvokeBeforeOriginal and InvokeAfterOriginal events attach with AttachType.pre and AttachType.post, and Invoke passes InvokeOptions.none. Other wrappers in the project spell the same values differently again (BeforeOriginal, AttbBefore, Default, Normal, InvokeDefault). The Bridge's names are Before, After and None. The wrappers should use those names so the assembly builds against the Bridge library, and every wrapper should use the same spelling.

This file holds a run of procedure wrapper classes that all follow one template. Each one exposes an InvokeBeforeOriginal event and an InvokeAfterOriginal event. Their add accessors call AddEventHandler with a Microsoft.Dexterity.Bridge.AttachType member, and their remove accessors call RemoveEventHandler. Each Invoke method builds an Argument array and calls WrappedScript.Invoke with a Microsoft.Dexterity.Bridge.InvokeOptions member. The first wrapper takes five parameters, converts each one with root.PrimitiveToArgument, and copies arguments[4] back into outParam5 when outParam5 is not anchored. The rest of the wrappers take no parameters and pass an empty array.

The trouble is the enum member names. This file uses AttachType.pre, AttachType.post and InvokeOptions.none, all lowercase. The related wrapper files use BeforeOriginal and AfterOriginal, AttbBefore and AttbAfter, and InvokeOptions.Default, Normal and InvokeDefault. An enum can have all of these members. The names this project is moving to everywhere are Before, After and None, so I take those to be the names the Bridge defines. The other spellings probably fail to compile.

The fix is to substitute names only: pre becomes Before, post becomes After, and none becomes None. I am keeping the fully qualified Microsoft.Dexterity.Bridge prefix in this file. Another file refers to the enums through a using directive, but this file qualifies them in full, and changing that style here adds nothing. I could also wrap the enums in helper constants or aliases to absorb future renames. I am not doing that, because it would add indirection to generated code that should mirror the Bridge API directly.

I have to keep the meaning the same, not just the names. Pre must map to Before and post to After, or the handlers would run at the wrong time relative to the original script. I also assume lowercase none meant plain default invocation, so None is the right replacement. I still need to confirm that None is the Bridge's default member and not a flag that changes behaviour. The out-parameter copy-back after Invoke in the first wrapper stays as it is. RemoveEventHandler does not take an attach type, so it needs no change.

Other code has to change as well. The sibling wrapper files need the same mapping applied to each of their spellings: BeforeOriginal, AttbBefore, AfterOriginal, AttbAfter, Default, Normal and InvokeDefault. One of those files also uses Microsoft.Dexterity.Bridge.Dictionary for root.Dictionary. That type probably needs to become DictionaryRoot there, and I should check whether any other file uses the same type. I will search the whole project for any leftover old enum names so that no file is missed.

Tests should first pin down that the assembly compiles against the Bridge. At runtime, a handler attached through InvokeBeforeOriginal should fire before the original script and a handler attached through InvokeAfterOriginal should fire after it. Invoke should still run the script normally. The first wrapper's out parameter should still be written back when it is not anchored.